When I swap two expansion devices in the chain by drag and drop, a RAD on a downstream expansion can lose its link to its processing block: the audio port's VM no longer points at the block that was made for it. The block should stay attached after any swap, and the limit on input expansions must still apply.

After a swap, only the devices named in the move (behind, next, front and back) get moved(). Devices further down the chain stay attached to ports whose position has changed. The RADs hanging off those expansions are then not shown again. Their audio port VMs probably end up out of step with the existing Block_VM in the processing workspace. I plan to call moved() on every configured device from the front port onward. That means back itself, plus any device for which portBehind(back) is not null, taken from _configManager.DevicePorts. This is simpler than working out exactly which ports shifted, and it covers chains of any length.

The input-expansion count also needs a look. It counts ports whose ConfiguredDevice has a model from 401 to 404. An expansion that is built but not yet set on its port is missed. I want to count instead the expansion ports (DevicePortTypeID 3) whose ParentDevice is in that range, since these exist from the moment the expansion is built.

The test should check that CanAddInputEXPs is false with this chain. It should then create an IO block for a front RAD mic and confirm that the same Block_VM is reached through hal.GetMatchingAudioPortVM both before and after the swap.